The base spawner does not build. It uses a hero prefab, unit prefabs per level, a team colour, spawn areas and a base UI object that are not declared anywhere in its partial class. It also calls team-change and upgrade methods under `CallCmd…` names that the Health and Unit classes do not provide. Spawning must compile again, and every spawned hero and unit must still get its team, colour and upgrades.

`SpawnHero` and `SpawnUnit` currently use `Hero`, `UnitPrefabs`, `ColorTeam` and `Team`. They instantiate the prefab, spawn it with the player's client authority, and then call `CallCmdChangeTeam` on its Health, and `SpawnUnit` also calls `CallCmdUpgraded` on its Unit. I find no declarations for `Hero`, `UnitPrefabs` or `ColorTeam` in this part of the class. The `CallCmd` prefix also does not match how the Unit class names its commands. Unit uses the plain `Cmd` form, and Click is being switched to `CmdAttackMoveOrder`, `CmdMoveOrder` and `CmdAttackOrder`. The odd names are unclear in origin. The simplest consistent fix is to call `CmdChangeTeam` and `CmdUpgraded` directly and keep the argument lists as they are.

For the missing state, I am declaring public fields next to `Spawner` and `TestColi`: `Areas` as a `Vector3[]`, plus `Hero`, `UnitPrefabs`, `ColorTeam` and `BaseUI`. That way they are set in the inspector, as the other references are. I am not adding lookups at runtime.

A few things still need a look:
- that Health really exposes `CmdChangeTeam(int, Color)` and Unit exposes `CmdUpgraded` with the armour and damage argument types;
- that calling these commands from the spawner's server-side code still applies team and colour to the new object;
- that `UnitLvl` stays within the bounds of `UnitPrefabs`.

A test should pin down that a spawned hero and a spawned unit end up with the spawner's team and colour, and that the unit carries the spawner's upgrades.